The PDFDiet.Filter code has misspelled and unclear local names, such as horyzontalRect in the keypoint row/column splitting routine. These make the image-analysis code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

The splitting routine builds a list of horizontal strips of the page. Each strip is full width and rowHigh tall, and there are splitCount of them, with splitCount set to 30. A later loop walks those strips and counts how many keypoints fall in each. The list is named horyzontalRect, a misspelling that sits next to the correctly spelled verticalRect. That mismatch trips up anyone searching for "horizontal". I only want to correct the identifier to horizontalRect at its declaration, in the Add call, and in the Count and indexer use in the totalY loop. There is nothing to restructure. The names are local, so nothing outside the method refers to them.

The same cleanup applies across the other filter sources, since the goal is readable names throughout the filter code. That covers cneter, DrawRecuesive and the E/e parameters. DrawRecuesive is private, but I should still confirm nothing else calls it by the old name. Since behaviour must stay identical, the check is that the project builds and that the keypoint totals and output images are the same as before.